The manufacturer and distributor admin lists can't ask their controllers for one sorted page of a portal's records. The grids page and sort by passing a sort expression, a maximum row count and a start row index, so today these two lists have no source of that shape. They should get a sorted, paged set of the portal's manufacturers or distributors the same way other paged lists do.

Right now the manufacturer controller has GetManufacturers(portalID), which gives an unsorted IQueryable filtered on PortalID, and a cached list ordered by DisplayOrder. The distributor controller has GetDistributors(portalID) and a cached list as well. Neither has a method that takes the sortExpression, maximumRows and startRowIndex arguments a paging data source passes along. So the admin grids either can't page or would need to pull the whole list.

I'll add a GetAll(sortExpression, maximumRows, startRowIndex, portalID) to each controller. It sorts the portal query with the base class's Sort helper, skips startRowIndex, and hands the result to TakeMaximumRows. I'm building on the existing per-portal query and not the cached lists, so the work stays in the database and the result keeps the IQueryable return type. I'm also leaning on TakeMaximumRows for the row limit and not calling Take directly, because it probably handles a zero or unlimited maximumRows; I still need to check that. The sort has to come before the Skip so that pages stay stable.

A test should insert several records for the portal and one for another portal. It should then check the order under a sort expression, the slice a given start and maximum return, and that the other portal's rows never show up.